The JmqiException raised in removeFromDispatchList when a proxy queue is not found in the dispatch list uses the bare numbers 2 and 2195. Readers have to know MQ codes by heart to follow it. It should name the failed completion code and the unexpected-error reason.

In removeFromDispatchList(RemoteProxyQueue), when dispatchQueueList.remove(pq) returns false, the code builds a JmqiException with completion code 2 and reason 2195. It records an FFST saying the proxy queue is not associated with this conversation and throws. The nearby comment mentions reason 2195, and the finally block still releases dispatchQMutex. The plain literals hide what the values mean. I'm swapping them for MQConstants.MQCC_FAILED and MQConstants.MQRC_UNEXPECTED_ERROR, which is what these numbers are. The same cleanup is happening across the remote layer.

The values themselves do not change, so behaviour and the mutex handling stay the same. Other files in this package use MQConstants and some use CMQC. I'll use MQConstants here to match the other api-namespace code. A test should confirm that removing an unregistered proxy queue still surfaces completion code 2 and reason 2195, and that the mutex is released afterwards.